Adding or removing a gateway on a remote store, or adding a remote store, fails on Mono when the caller passes an address such as IPAddress.Loopback. These addresses do not serialize, so the call to the management service breaks. Passing any valid IPAddress should just work, whichever runtime builds the address object.

At present the gateway list's Add and Remove, and the remote store collection's Add, build an IPEndPoint straight from the caller's IPAddress and hand it to the service call through _owner.Command or ServiceConnection.Do. On Mono, static instances such as IPAddress.Loopback do not serialize. So an endpoint wrapping one of them breaks when it crosses to StateServerService, even though the address value itself is fine. The fix is to copy the address before it crosses: rebuild it from GetAddressBytes into a fresh IPAddress. I'll keep this in one helper, ServiceConnection.Plain. The host configuration setters for NetInterface, SubnetMask, MulticastIP and GatewayAddress send addresses the same way, so they need the same treatment. A null address stays null instead of throwing, which matters for the optional config setters.

Rewrapping at each call site is simpler than changing what callers pass in. Callers can't easily know which IPAddress instances misbehave on Mono. A test should use a loopback address on gateway add and remove and on remote store add, and check the results: the store is added, gateways are removed, and the gateway count is right.